Opening the combo item editor from this control throws an invalid cast when the combo box holds items that are not int-keyed pairs. An example is string-keyed pairs or plain values. The editor should open for any item type. Subclasses also need access to the combo box and the edit button.

At present the edit handler dims the control and builds frmU_ComboItemMaintenance from mintComboID and cboOptions.Items cast straight to KeyValuePair<int, string>. Cast throws as soon as any item is something else. Items may be added as KeyValuePair<string, int>, with text first and id second, or as bare strings or other objects. In those cases the editor cannot open at all. Rather than forcing every caller to populate in one shape, I will convert each item to the int/string pair the form expects. A string/int pair is swapped, so its Value becomes the key and its Key the text. An int/string pair passes through unchanged. Anything else becomes id 0 with its ToString() text.

Using 0 for plain items is a guess. The maintenance form probably treats it as "no id", and that still needs a check. Separately, I am making cboOptions and btnEditComboItems protected so derived controls can reach them. A test should open the editor from a combo holding each of the three item kinds and check that the pairs passed in have the expected ids and text.